When I create a new manual SUUS shipment from the SUUS shipments list, the form it opens does not get the packaging choice and settings support that the SUUS export from orders now gets. The two ways into the same SUUS shipment form therefore behave differently, and a shipment started from the list cannot use the packaging dictionary or the settings-backed options. The manual shipment from the list should open and save through the same SUUS export flow as the order path, with the same packaging and settings support.

The shipments list view model is built with the history, application filters, window and message services, the contractor search and the shipment-data writer. The constructor calls Inicjalizacja first, then stores the filters and services. It then reads the SUUS account settings for the current profile from history and fills DostepneKonta. The command for a new manual shipment builds a list with one empty package and the selected account's carrier and loading address. It then calls SuusService.ZapiszList with the edit flag set to true, the print settings in _ustWydruku, the selected account and those services.

The order-export code now calls SuusEksportService.ZapiszList and passes a packaging chooser (IWyborOpakowan) and the settings store (IBazaUstawien) as well. The InPost call there gets the same two extra arguments. This view model never receives either, so it cannot take part in that flow. I plan to add IWyborOpakowan, IBazaUstawien and IBazaUstawienPlikowych as constructor parameters, keep them in fields and hand the first two to SuusEksportService.ZapiszList. The view model already receives its other services this way, so constructor injection fits. Resolving the services inside the view model or building them there would hide the dependency and make it hard to swap in test doubles. I also store the file-settings store even though this call does not pass it. The order path passes it, and I expect the list to need it soon. Whether the shorter argument list here resolves to an overload or to an optional parameter still needs a check against the service's signature.

The order of work in the constructor must stay as it is: Inicjalizacja sets defaults before the filters replace them, and the account selection must exist before WybranoKontoExecute builds the API client. The new assignments go next to the existing service assignments and do not touch that order. There is no null guard, so a missing registration shows up only when the user exports. Every place that constructs ListySuusViewModel must now supply the three new services. That probably means a DI registration or a factory, and it needs a look. Any other callers of the old SuusService.ZapiszList also need to be found and moved over.

A test should build the view model with fakes and run the new-shipment command. It should confirm that the export service receives the same packaging chooser and settings store instances, with the edit flag true and the selected account. It should also confirm that the new shipment still starts with one empty package.